The dealer COD order fragments and their adapters are full of needless casts. Loader, empty-view and list containers are wrapped as ((View)lnrLoader) just to set Visibility. The submit button is cast to TextView or View just to set its text, typeface, background or click handler. A view holder is cast through object before being cast to its own type. This makes simple visibility toggles hard to read and hides the real types of the fields. Please clean these call sites up so they read plainly, with no change at all to what the screens do.

In the confirmed-orders fragment, OnResume, LoadApi and BindData all show or hide lnrLoader, lnrEmptyView and lnrCODOrderConfirmed. Every one of those calls first casts the field to View. OnResume shows the loader when _codOrderViewModel.Items is empty. LoadApi hides it when there is no network, shows it when showLoader is true, and hides it again after LoadAPIAsync returns or throws. BindData swaps the empty view and the list depending on whether lstDealerCodOrderConfirmed has items. None of this logic needs to move. Only the way each field is addressed changes.

These fields are probably declared as LinearLayout or some other View subclass. If so, Visibility is already reachable on them and the cast to View adds nothing. The same holds for btnSubmit in the pending fragment: it is probably a Button, so Text, SetTypeface, Background and Click are all inherited and the TextView and View casts are redundant. In the pending adapter, the double cast through object is only needed when the compiler sees no relationship between the two types. CODOrderPendingLoadViewHolder presumably derives from RecyclerView.ViewHolder, so a direct cast from holder is enough. I could add typed helper properties or a visibility extension method instead. That would add surface for no gain, though, when removing the cast already gives the clearest form.

There are two things I need to check before dropping each cast. First, each field's declared type must really inherit the member being used, or the file stops compiling. Second, no declared type may hide Visibility, Text or Background with its own member. If one did, removing the cast would quietly call a different member. I still need to look at the declarations for that. Other files in the project probably carry the same pattern and should get the same treatment, so the style stays consistent. The pending fragment and the pending adapter are two of them.

This is meant to change no behaviour, so the main guarantee is that everything compiles with the same semantics. A check should confirm three things. The loader appears on first resume when there are no items. It disappears after a load succeeds, fails, or finds no network. The empty view and the list swap correctly for zero and non-zero item counts. On the pending screen, the submit button should keep its localized text, font, background and click handling across resume and pause.